Several private helper classes nested inside MainWindow need new names. These are the jobs that apply the downloaded software info, prepare the UI when an upgrade starts, play the label animation, and save the log. The rename must be a pure change of names. Loading the ad slideshow, the about-window notices, the OTA progress display and saving the log should all behave exactly as they do now. The log-save helper is split across two files as a partial class, and both halves must still form a single type so the build keeps working.

MainWindow holds four private nested classes whose names need to change. SoftInfoJob carries ApplyInfo. That method shows the about window when a firmware upgrade is newer than both the current and the not-notice versions, and it skips this when FirmVersion is empty. It also splits the comma-separated adimages and adlinks, loads each non-empty image with a try block so one bad image does not stop the rest, and sizes AdSlideshow when it starts. UpgradeStartContext.Start disables ContentGrid, zeroes SendProgress, sets the status text, and shows ProgressPanel only when Connected. LabelAnimationJob has Play. LogSaveJob writes the document out in chunks.

The work is a rename: SoftInfoJob becomes FirmwareUpgradeJob, UpgradeStartContext becomes CycleSendContext, LabelAnimationJob becomes BulkWriteJob, and LogSaveJob becomes CallForwarders. The risk is incomplete renaming rather than logic. Inside these classes, calls to their own static helpers are written in fully qualified form, such as MainWindow.SoftInfoJob.IsNotEqual, SplitText, ConcatText, SetFrameHeight and SetFrameWidth, and MainWindow.UpgradeStartContext.SetEnabled, SetProgressValue, SetStatusText and SetVisibility. Every one of those qualifiers has to follow its class. If one is missed, the compiler reports an unknown type, so these are at least loud failures.

The partial class is the subtle part. LogSaveJob is declared in this file, where it holds the chunked write logic. It is declared again in the file with OnSaveLogClick, where it holds SaveDialog and Owner. If I rename only one half, C# quietly accepts two separate classes. The failure then shows up as missing members instead of a clear mismatch. So I rename both declarations together, and also the construction in OnSaveLogClick, which becomes new CallForwarders() with Owner set afterwards. The job field in the other nested class in this file, currently typed MainWindow.LogSaveJob, must change as well. That class captures Document, LineCount and SelectedText for the save.

I considered making the static helper calls unqualified while I'm touching every line, since they live in the same class. I keep the MainWindow.X.Method form instead, so each edit is only a name swap and the diff of behaviour stays empty. Aliases or leftover forwarding classes make no sense for private nested types, since nothing outside MainWindow can refer to them. I leave the status string, the Module.ei<string> call used to build the image path, and all conditions and comparisons exactly as they are.

I still need to search the whole project for the old names as plain text. That covers strings, XAML, reflection, and anything else that could name these types. Partial declarations or constructions elsewhere in MainWindow also need checking. I don't expect any, since the types are private, but it needs a look rather than an assumption. Most likely the compiler catches the rest.

A test should confirm that the project builds and that behaviour has not moved. Saving the log should produce the same chunked file. With an empty FirmVersion, the firmware notice must not appear. With a newer upgrade version that has not been dismissed, the about window must open. An ad list with an empty entry or one failing image should still load the others, and AdSlideshow should get adheight and adwidth once it starts. Starting an upgrade should disable ContentGrid, reset progress to 0.0, and show ProgressPanel only in the Connected case.